The "menu" command in Host finds the component and the context-menu method by repeating the same reflection search twice. This is redundant and error-prone. It should search once, so that the method invoked is exactly the one that matched and the command still behaves the same.

Right now the "menu" case takes the MonoBehaviours that sit on the target object itself, not on its children, and picks the first one whose type has a method with a ContextMenu attribute whose menuItem equals parts[2]. It then calls GetMethods on that component's type again and repeats the same predicate to find the method to invoke. The two searches only agree because their predicates are copied by hand. Any later change to one, such as the matching rule or the binding flags, could silently make them disagree.

I'll flatten the components into (component, method) pairs with SelectMany and take the first pair that matches. That gives me the instance and the MethodInfo together from one traversal. The order stays components first, then methods in GetMethods order, so the same method wins as before. A missing item still throws from First. The public-only GetMethods call stays as it is, so which methods are visible is unchanged. A test should check three things: a context-menu method on the target is invoked, a matching component on a child object is ignored, and an unknown item name still fails.